When a caller cancels a hedged request, the cleanup for the cancellation can run more than once: the primary and hedge attempts are cancelled and drained twice, and the cancel callback is probably invoked twice for the same attempt. Cancellation should clean up exactly once and still surface as an OperationCanceledException carrying the caller's token.

Right now the inner catch around picking a winner catches everything. When the caller's token is cancelled, its body probably drains both attempts and then throws a new OperationCanceledException(cancellationToken). That exception then reaches the outer catch, whose filter only checks cancellationToken.IsCancellationRequested, so it calls CancelAllAndDrainAsync again and throws a fresh exception. I will add filters to both catches so that an OperationCanceledException whose CancellationToken is the caller's token passes through untouched. Failures from the attempts, and cancellations tied to the linked primaryCts and hedgeCts sources, are still caught and converted as before.

Edge case: if an await outside the inner try throws with the caller's token directly, the outer catch no longer drains, so I need to check that every path raising that token has already cleaned up. A test should cancel mid-hedge and assert that the cancel callback runs once per attempt and that the thrown exception's token equals the caller's.